When the test browser helper uploads files, the file parts it sends carry no content type, unlike a real browser's. Server code that checks an upload's type, for example to decide whether it is an image, therefore cannot be exercised faithfully by the tests. Uploads should carry the content type a browser would give them.

Right now the helper that posts multipart forms adds each file as a bare ByteArrayContent with a field name and file name. It never sets a Content-Type header on the part. A browser always sends one, derived from the file's extension, and server code probably reads it, for example to tell an image from other media. The upload-driven tests in the new module screen tests would then behave differently from a real browser, or fail outright.

I'll give each file part a MediaTypeHeaderValue taken from System.Web.MimeMapping.GetMimeMapping on the file name (Item1). That is the same extension-to-type table the site runs on, so I don't have to hand-write my own map. GetMimeMapping falls back to a generic type for unknown extensions, which matches how a browser treats odd files. The loop body needs braces now, and a short comment will say why the type is set. A test should upload a .png and confirm the server treats it as an image, while a non-image extension is not.